There is no test for the tool's output-to-file option. Its Y/N confirmation is read with Console.ReadKey, which cannot work when the test harness pipes standard input. Because of that, the path that writes a response file is never exercised end to end. The test helper needs a way to run the tool as if it were in a real terminal.

Today Run starts "dotnet" directly on the tool's dll, with RedirectStandardInput set and the working directory taken from the temp subdirectory. That is fine for prompts read line by line. Console.ReadKey, though, needs a terminal, and with redirected input there is none. So any flow that asks a single-key question, like F followed by the Y/N choice, cannot be driven from a test. I want an opt-in switch on the helper, a settable InTerminal property, so existing tests keep their current launch path untouched.

When the switch is on, I launch script(1) with -q to silence it, -e to pass through the child's exit status, and -c to run dotnet on the tool path. The typescript goes to /dev/null. script gives the child a pseudo-terminal, while our piped input still feeds it. The tool path sits in single quotes inside the double-quoted command, so a path containing a single quote would probably break; temp paths should be fine. This depends on script being available, which ties the test to Linux-like hosts. The new test should enable the property, answer F with "YX", and assert that the response file in the output directory contains the expected content.